In the slot code, the method that picks a wheel position stores its result in a variable called `num2`. The name says nothing about what the value is, so readers have to work it out from the switch. The variable should be named for what it holds, a wheel index, with behaviour unchanged.

The method takes `num` and picks a value. For 1, 2 and 3 it picks at random from the `money1`, `money2` and `money3` arrays. For 4 it gives 9 and for 8 it gives 0. Any other input leaves the sentinel -1. That value is a position on the wheel, but it lives in `num2`, which reads like a throwaway counter and looks too close to `num`, the input.

I'll rename it to `wheelIndex` in the declaration, each switch case and the return. The random ranges, the array contents, the -1 default and the return value all stay as they are. It is a local variable, so no callers or other files need to change. I'm leaving `num` and the money arrays alone to keep the change to one name. This is a pure rename, so no new test is needed. An existing test that maps each `num` to its allowed indices, with -1 for unknown input, should still pass.